The Konzern page for the preliminary assessment of the internal control system (IKS) is still written against the old document framework, so it no longer fits the rest of the Konzern document pages. It relies on signature, settings, model-saving and main-window calls that the framework no longer offers. The page should work on the current infrastructure with the same behaviour. The signature shows only for directors. An unanswered optional re-assessment blocks finishing. Answering "no" marks the group directive as not completed. The group-management reporting answer is stored at year-end level or globally, as before.

Today the constructor turns the signature on through `EnableSignature(true)`. `InitPage` sets `SignatureControl.Signature` from `IsDirector == true`. `CheckCanBeFinished` calls `SignatureCheck("Neubewertung", …)` when neither optional checkbox is ticked, and it returns `CheckRequiredFields`. `SavePage` also saves a whole `WpModel` after `base.SavePage()`. `SaveConsolidationDirective` uses `CreateOrUpdateCompletedResource` and `trans.Complete()`. It uses `WpSettingsManager.Self` with `CreateOrUpdate` overloads keyed by `WpSettingsValue.ReportingKonzernleitung`, and the notice box is parented to `MainWindow.Self`. None of these fit the current framework. The sibling Konzern pages are being moved to `AddOpenTask`, `HasOpenTasks`, `StringsKo` resources and `WpSingleton.Instance` state, so this page has to follow.

For the signature I keep the director rule but express it as visibility: `SignatureControl.Visibility = (IsDirector == true).ToVisibility()`. Null still counts as false. The page needs `IsDirector` and `IsChecked` as plain properties, and nothing assigns them yet. So the signature stays hidden until whatever should feed `IsDirector` is wired up, and that wiring needs a look elsewhere. I drop the constructor's `EnableSignature` call. Visibility now carries that decision.

For validation I follow the other pages. A missing optional answer becomes `AddOpenTask(Res.ErrorNotSelected)`, and the page is finishable when `SignatureControl.HasOpenTasks` is false. The base result is still discarded, as before. I don't want to quietly change that rule while porting. One thing I should confirm is where open tasks get cleared between calls. If they are not reset, a second check would still see the stale task.

The directive flag is the part with real choices. The new data layer is LinqToDB, so I update `WpFormalfelders` rows directly. I select the rows whose `WpDocument` belongs to the current `Jahresabschluss` and has `WpDefaultDocumentId` equal to `WpDefaultDocumentKonzernGuid.Konzernrichtlinie`. I set `IsFinished` to `!WorkflowNoCheckBox.IsChecked`. I could load the document entity and change it, but a set-based update avoids materialising anything. It also matches how the siblings now import `LinqToDB`. This is an update only, not create-or-update. If no formal-field row exists yet for this year, nothing is written, and I should check that the row is always created beforehand. The update runs immediately, so `Complete()` goes away. The comment about settings being saved only after the transaction completes should then be reread. An exception in the update still prevents `SaveAll`, but there is no longer a `Complete` step to fail.

For the setting, the "no" branch uses the year-end-scoped `GetJapSetting` and writes `true.ToString()`. The other branch calls `GetGlobalSetting(key, null)` and assigns no value, the way it did before. Whether that call actually creates the global entry probably needs confirming. The key becomes a private string constant on the page, matching how the imprint page now declares its keys, and `SaveAll` persists it. The extra `WpModel` save goes away, since `base.SavePage()` should own persistence now. The message box takes `Application.Current.MainWindow` as its owner.

Tests should pin three things. First, with no optional answer the page reports an open task and cannot finish, and with one selected it can. Second, ticking "no" sets `IsFinished` false only on this year's Konzernrichtlinie formal fields, and unticking sets it true. Third, ticking "no" stores "True" in the year-end setting. A null or false `IsDirector` should leave the signature collapsed.